In StartRenderPanel, renderAlert's boolean parameter is just called "flag", and the list of GUIDs sent to the picture library is "tempList". Readers can't tell what these mean without tracing the callers. Rename them so the code reads on its own, and keep behaviour exactly as it is.

Right now renderAlert takes a message and a bool named flag. When flag is false, the render failed or was interrupted. In that case it deletes the screenshot through fnDeleteSolutionTexture. If tempGUID is set, it also wraps tempGUID in a one-element list, passes that list with 1 to PictureLibraryPanel.DeleteCallBack, and clears tempGUID. The doc comment already says failure triggers the deletion, but the name "flag" hides that. "tempList" also says nothing about what the list holds.

I'll rename the parameter to succeeded and the list to deletedGuids. The list is local and renderAlert is private, so only calls inside StartRenderPanel could be affected and nothing else should need to change. I'd still check for any named-argument call sites, though. The negated check stays the same, and so do the null/empty check and the reset of tempGUID. Similar temp-style names are being cleaned up in other classes at the same time. There is nothing new for a test to pin down. Existing behaviour on failure, deleting the texture and the library entry, should simply stay the same.